When saving the chosen language, if the existing settings file cannot be updated it is deleted and rebuilt empty, so the user's selection is silently lost and the language reverts on next start. The rebuilt file should keep the language the user just picked.

The method that stores the language first makes sure the settings file has a LanguageSettings node with a Language child carrying a "valeur" attribute. It then calls LVXmlFileSettings.ChangeAttribute to write the chosen language. If that call fails, probably because the file is corrupt or lacks the expected structure, the code deletes the file and recreates only the two nodes. The comment says as much: only the skeleton is rebuilt. The value in langue is never written into the fresh file, so the attribute keeps whatever CreateNode puts there by default, and the user's choice disappears.

The smallest fix is to call ChangeAttribute again with langue right after rebuilding the skeleton, and to update the comment to match. I am not adding a retry loop or error handling around the second call. A freshly built skeleton should accept the change, and if even that fails, throwing or looping would help nobody. A test should corrupt the settings file, save a language, and check that the rebuilt file holds that value.